The generated wrappers for the build shop reducer no longer compile against the current interop binding, because the exception argument of il2cpp_runtime_invoke is now an out parameter rather than ref. Every reducer, trigger and constructor wrapper in this class fails to build, as do the matching wrappers in other reducers such as the rat cage, rogue select and black background ones. The project needs to build again, and behaviour must stay exactly the same: native exceptions still surface as managed exceptions and results are still wrapped or returned as null.

Every wrapper in Reducer_Web_BuildShop follows the same shape. It declares a local exception pointer set to default(IntPtr), fills a stackalloc buffer with the native pointers of its arguments (or passes null for the parameterless constructor), and calls IL2CPP.il2cpp_runtime_invoke. The instance argument is IntPtr.Zero for the static RA_ and Trigger_RA_ methods and IL2CPP.Il2CppObjectBaseToPtrNotNull(this) for the constructor. The exception local is passed by ref. Il2CppException.RaiseExceptionIfNecessary then runs on it before the result is used. The result is mapped through Il2CppObjectPool.Get<State_Web_BuildShop> for reducers, is unboxed as a bool in IsPlayerHomeSlot, and is ignored for the void triggers and FillSlotData.

The build breaks because the binding now declares that last parameter as out. C# does not let a ref argument bind to an out parameter, so every one of these call sites is a compile error. The fix is to pass the local with out instead of ref. Nothing else in the call changes: not the method info pointers, not the argument buffers, not the instance pointers, and not the check that follows.

I am keeping the explicit default(IntPtr) initialisation even though out does not require it. It costs nothing and keeps the code readable. It also probably keeps the local at zero if the native side writes nothing on a successful call, which is what RaiseExceptionIfNecessary depends on. I could drop it and declare the local inline at the call, but that would reshape every wrapper for no real gain and make these files drift from the same pattern in the other reducers. I am also not reverting the binding to ref. The out form states the real contract, that the callee produces the exception pointer and never reads it.

The edge cases still behave as before. The constructor passes a null argument array and a non-null instance pointer. The static methods pass IntPtr.Zero as the instance. IsPlayerHomeSlot dereferences the unboxed result, and that is only safe because the exception check runs first, which it still does. The reducers still return null for a zero result pointer rather than asking the pool for a wrapper. The ordering of invoke, then raise, then read the result must be kept exactly as it is in each method.

The same edit is needed wherever il2cpp_runtime_invoke is called, not only in this class. The rat cage reducer, including its closure class and that class's constructor, the black background reducer and the rogue select reducer all use the same pattern with differently named locals such as val, value and intPtr. Other files probably do too. Rather than trusting a list, I will search the whole project for ref arguments to this call so nothing is left that fails to compile.

For testing, the first check is that the project builds cleanly. At runtime, one reducer call that returns a state, such as the build shop's RA_ShowUI path, should still return a live State_Web_BuildShop wrapper, and one that yields a null pointer should return null. A trigger whose native side throws should still raise a managed Il2CppException at the call site and should not return silently. IsPlayerHomeSlot should still report the correct boolean.